The Duck script stores its splash selector in a float field called `id`, and `startAnimation` takes a parameter called `num`. Neither name says the value is the landing points that pick the bad, ok or great splash. Rename them so a reader can see what drives the animation choice, with no change in behaviour.

Right now `startAnimation(float num)` copies `num` into a private float `id` and schedules `playAnimation` 0.8 s later through `LeanTween.delayedCall`. `playAnimation` starts from "01_bad_splash". It switches to "01_ok-splash" when `id == 2f`, and to "01_great_splash" plus the "duck" sound when `id == 3f`. The summary comment already explains the 2 and 3 meanings. The names `id` and `num` hide that meaning: `id` reads like an identifier, not a score. I am renaming the field to `landingPoints` and the parameter to `points`. The neighbouring HighDiving scripts are getting the same cleanup, where `test` becomes `averageRank` and `l` becomes `score`.

This is purely a rename. The exact float equality checks against 2f and 3f, the fallback to the bad splash, and the 0.8 s delay all stay as they are. The parameter is positional and the field is private, so callers of `startAnimation` should not need edits, though a quick search for any reflection or SendMessage use is worth doing. A test only needs to confirm that 2, 3 and other values still map to the same three animations.